In the configuration tree, a quick click on a device can select or act on the wrong node. This happens when the hover event has not yet reported that node, or when it still points at a device the mouse was over earlier. "Delete device" or "Calibrate" from the context menu can then hit a different device than the one clicked.

There are also some smaller cleanup problems. Reset and calibrate leave their one-shot communication controller behind. Shutdown can skip releasing the port. A failed start can still try to show the data monitor. One context menu is never disposed.

Today `TV_DataConfig_MouseDown` copies `mouseTreeNode`, the node last reported by the hover event, into `TV_DataConfig.SelectedNode`. That is only right if hover already fired for the node under the cursor. On a fast click, or when the mouse moves from one device straight to another, `mouseTreeNode` is stale. The wrong device becomes selected, and the menu handlers that act on `mouseTreeNode` (delete, reset, calibrate) target it. The root fix is to stop trusting the hover state at mouse down. Instead I ask the tree with `GetNodeAt(e.X, e.Y)` for the node under the actual click point, and assign it to both `SelectedNode` and `mouseTreeNode`. That way the level check in `Men_COM_löschen_click`, which uses the selection, and the action, which uses the hovered node, agree again. I'll update the comment there to say that MouseDown sets both. If the click lands beside the nodes, `GetNodeAt` returns null and I leave the selection alone. That also keeps the Mono concern in mind: assigning null would let Mono report AfterSelect without a node.

The reset (180) and calibrate (160) handlers build a `CommsController` only to send one system command, then leave it in `cmc`. I'll dispose it and set `cmc` to null right after `SendSysCmd`. Otherwise it probably keeps holding resources, and later code that checks `cmc == null` sees a stale controller.

`KillMe` currently calls `cmc.VerarbeitungBeenden()` before the null check. A null `cmc` is merely swallowed by the outer catch. But if `VerarbeitungBeenden` throws, `Dispose` never runs and the port is not released. I'll move the call inside the null check and put `Dispose` and the null assignment in a finally block.

At startup the catch branch only sets `error`. The code after it calls `_datenmonitor.Show()` unconditionally. If the failing try is where the monitor gets created, which seems likely, that is a null dereference, so I'll guard both `Show` and the `Visible` assignment. In the same catch branch I'll disable `btn_Datenmonitor`, because there is nothing to reveal. The form's dispose path frees `COMMenu` and `VARMenu` but not `KdoMenu`, so I'll add that as well.

Tests should pin down the click behaviour with two devices. Set `mouseTreeNode` to the first device and the selection to the root. Then send mouse down and mouse up over the second device. The second device should be selected, its port should show in the info box, and the delete menu handler should leave only the other device in storage. For calibration, invoking `Men_COM_Kalibrieren_click` should still get the command to the board and close the port. Afterwards `cmc` should be null.